Two problems make a game-state screen leak resources. Leaving that screen in single player can stop partway through cleanup. This happens because player 2's sprites and buy slots 6–11 never exist, so disposing them hits a null. Separately, finished sound-effect cues pile up over a long game, because each spawn drops at most one of them and never releases it. Cleanup should finish cleanly, and finished cues should not accumulate.

The dispose block loops over all 12 elementBuy and elementRedout slots. It also loops over two goldBag, deathIndicator and greedIndicator entries and calls Dispose on each. In single player, slots 6–11 and player 2's sprites are never created, so the first null throws. The surrounding catch swallows the exception, and every object after that point is left undisposed. Wrapping each call in its own try would work but would be noisy. Null-conditional dispose handles the missing objects directly and lets the loop reach everything. The sibling state with the same loops (borderqueues2, borderelements, borderfield2) needs the same treatment.

At spawn time, the EffectsCues handling walks the list and remembers the last cue that is not playing. It removes only that one and never disposes it. So at most one finished cue goes per spawn, and the removed cue's resources are never released. I want to remove and dispose every finished cue on each pass. Removing while enumerating would throw, so I iterate over a ToArray snapshot and remove from the live list. The other state's new-piece release should match. A test should leave this screen in single player and check that later objects still get disposed. It should also let several cues finish between spawns and check that EffectsCues keeps only the ones still playing.